Two test classes each carry a private copy of the helper that starts a player with given stars past the home screen, the story restart and the map notice. The copies have drifted: one has no frame limit and checks the notice close, the other does not. One shared, strict version is wanted.

Today each test class defines its own private StartPast(string stars). Both copies call Start, SetStars through the operator command, press through the intro, wait for the restart and land on "WorldMap|BottomAppHUD|AppHUD". They differ, though. One waits for the "|Intro" screen with no explicit frame limit and asserts that pressing "CloseClicked" on PopupNotice succeeds. The other passes 60 frames to FramesUntil and ignores whether that close press worked. That is how copies drift. A quiet failure to close the notice could then surface later as a puzzling screen-stack mismatch.

I'll move the stricter version into the shared base class as a protected method next to Start and delete both private copies. Then StartPastLevel2 and the other callers use it. The base file needs `using Xunit` for its Assert calls. A new base class seems excessive, since the base already owns Start and FramesUntil. Tests that use StartPast should still land on the world map. If the notice ever fails to appear, the failure should name that step.